The event backing fields in the SymbolDB code have meaningless two-letter names: ad, ae, af, ag, ah, ai, aj and ak. The public events that wrap them (ModifiedEvent, SymbolChangedEvent, UpdateSymbolEvent, ShowErrorMsgEvent, DisplayErrorWnd, DeleteErrorMsgEvent, SelectSymbolEvent, ShowStatusMsgEvent) have clear names. At every place an event fires, a reader has to look up which field belongs to which event before they can follow the code.

Give these fields names that tie each one to its event and fit the project's m_ member style. Behaviour must not change at all: the same events fire at the same points with the same arguments.

Today each public event in SymbolDB is a custom add/remove pair that forwards to a private delegate field. ModifiedEvent uses ad, SymbolChangedEvent uses ae, UpdateSymbolEvent uses af, ShowErrorMsgEvent uses ag, DisplayErrorWnd uses ah, DeleteErrorMsgEvent uses ai, SelectSymbolEvent uses aj and ShowStatusMsgEvent uses ak. The raise sites call these fields directly. One example is "if (ae != null) ae(0, ...)" after a symbol name change, when m_bEnableCloseSymbolsChanged is set. Another is "af(id, "")" at the end of the rename path. The names carry no meaning, and ae and af share the SymbolChangedDelegate type, so mixing them up would still compile.

The fix is a pure rename. Each field takes the m_ prefix plus its event's name: m_ModifiedEvent, m_SymbolChangedEvent, m_UpdateSymbolEvent, m_ShowErrorMsgEvent, m_DisplayErrorWnd, m_DeleteErrorMsgEvent, m_SelectSymbolEvent and m_ShowStatusMsgEvent. The rest of the class already uses that form, for example m_bDisableEvents and m_scanner. I'm keeping the explicit add/remove accessors rather than moving to field-like events. That would touch the event declarations, and a rename should stay mechanical. The null check followed by invoke also stays as it is. Switching to ?.Invoke or a local copy would be a separate behavioural cleanup, and I don't want it hidden inside a rename.

The fields are declared in one file, and the class appears to span several files, with raise sites spread across them. So this is more than one file's worth of edits. In this file that covers the event accessors plus the SymbolChangedEvent and UpdateSymbolEvent raises in the rename, column-change and ENABLECLOSEMSG paths. Other files hold the field declarations and the SendToStatusBar, SendErrorMessage, SendInfoMessage, RemoveInfoMessage, SendErrorMessageString and SendCollectedMessages helpers. A third file handles the ENABLECLOSEMSG command. Because the old fields are removed, the compiler will catch any use I miss, so stray references cannot survive a build. The real risk is pairing a field with the wrong event, especially ae against af. I'll check each accessor pair against its own event name, and check every raise site against the event it meant to fire before.

While I'm in these files I'll apply the same treatment to a few other unclear locals and fields. In a test-style setup method, a local SymbolDataBase is called m_DB, as if it were a member; it becomes dataBase. ExpressionObject keeps its text in a field called s, which becomes m_sExpression; the constructor parameter s stays, so the assignment no longer needs this. In ExpressionObject.GetValue, locals carry member prefixes (m_bIsWriting, m_iBracketCount, m_iSbracketCount, m_sRead). They become bIsWriting, iBracketCount, iSquareBracketCount and sRead, with the logic untouched.

There are two edge cases to watch. First, the class may be serializable, because a [NonSerialized] attribute sits just after these fields. Private delegate fields on a serializable type would normally get serialized under their field names, so I need to check whether any of these fields are in a stored format where a rename would break loading. Second, something may reach the fields by name through reflection, such as a designer or test helper. That still needs a look across the project.

For tests, the build itself proves that no old name remains. Beyond that, a test should subscribe to each public event and trigger it. Renaming a symbol should fire SymbolChangedEvent with the old name, "FullName", the old name and the new name tab-joined, and then fire UpdateSymbolEvent with an empty string. Enabling ENABLECLOSEMSG should raise SymbolChangedEvent with ID 0 and the three-tab string. SendErrorMessageString with bDisplay set should call both ShowErrorMsgEvent and DisplayErrorWnd. Those checks confirm that each renamed field is still wired to its matching event.